The port type enums for history, memory, message and text ports only carry internal codes such as Local/RemoteOut, DeltaValue/DeltaIndex, INFO/ALARM or OUTBYTES/INWORDS. The designer and the visualization use different words for the same kinds (for example ServiceCounter, Sequential, Fatal, AckOut, ReadOnly). Code that deals with designer projects cannot refer to a port kind by the name users see, so each mapping has to be worked out by hand, and that is easy to get wrong. I want the designer and visualization names usable directly for these kinds, with the existing names and stored byte values left unchanged.

Today HistoryPortTypes, MemoryPortTypes, the message severity enum (INFO, WARNING, ERROR, ALARM, with EMPTY = 255) and TextPortTypes each list only their internal members, backed by byte and numbered implicitly from 0. The designer and the visualization name these kinds differently. A history port is a ValueTrigger, ServiceCounter, TimeTrigger or TimeTriggerOnChange. A memory port is ReadWrite, Write, Sequential or Read. A text port is ReadOnly, WriteEvent, Write or ReadWriteEvent. Message severities show as Information through Fatal, and the message port kinds are SimpleOut, AckOut, AckIn, SimpleIn and UploadOut. Any code that links the two vocabularies has to keep its own table of positions.

I plan to add the designer names as aliases inside each enum, each set equal to an existing member, for example ValueTrigger = Local and Sequential = AbsoluteValue. That keeps the underlying bytes the same and serialized data unaffected. A separate enum with converters would be possible, but it would double the types and need mapping code, and aliases are the lighter option. On the message enum, the severity names alias INFO through ALARM, and NoType aliases EMPTY. The port kinds SimpleOut through UploadOut are numeric values 0 to 4. UploadOut = 4 is a new value that no severity member has. Short doc comments explain what each designer kind does.

Aliases have costs. Enum.ToString and Enum.GetName on a value that has two names return one of them, and which one is not guaranteed. Any code that writes these enums as names, or parses them, needs a look. Switch statements that list both an original name and its alias would clash at compile time. Enum.GetValues will also return duplicate values, so any code that fills a dropdown or list from it probably needs checking. The message enum is now used both for severity and for port kind, which is confusing. I will say that clearly in the doc comment rather than split the enum now.

Tests should confirm that every alias has the byte value of its intended partner. Examples are ServiceCounter == RemoteOut, Read == AbsoluteIndex, Fatal == ALARM, NoType == 255 and UploadOut == 4. They should also confirm that the original members keep their values 0 to 3 and EMPTY = 255.